When a bank import builds several payment vouchers in one run, they all get the same voucher number. A Yes Bank import with two matched references writes both as USIYB 0000100. A payment series of type 0 writes both vouchers as PVAT 0000042. Duplicate numbers make the export files ambiguous for whatever loads them next. The rows of one run should take consecutive numbers. File rows that build no voucher should not use up a number. A reference that has no exchange row for the requested exchange should still be exported, under the exchange it does have.

Today the Yes Bank test seeds the last number for series USI at 41 and calls Yesbankadd with three file rows. Two of them match references. Its assertions expect both YBL1 and YBL2 under USIYB 0000100. The series-of-type-0 test likewise expects PVAT 0000042 on both the C100 and C101 lines. So the tests currently lock in the duplicate numbering rather than catching it. I want them to state the behaviour a user would expect, and I am fixing the numbering code alongside.

The cause is visible in the payment-voucher builder. It computes the serial as SERNO + 1 from a counter it reads but never writes back. Every row in the run therefore lands on the same value, and the comment there says exactly that. The series-numbering code in Sydalia has the same shape: it reads STFIRSTNO once, and nothing advances it per row. The Yes Bank path probably suffers from the same pattern, but I still need to look at how it derives 0000100.

I could write the counter back after each voucher. That would change persisted state and how a repeated run behaves, which is a bigger step than this fix needs. Instead I add a per-run offset to the number that was read. In the payment builder that offset is the count of vouchers already built in the run, lnTotalsucessrecsend. In Sydalia it is the row index. This keeps the change local and leaves the stored counter as it is.

The offset must count built vouchers, not file rows. The Yes Bank file includes a row with a blank VOUCHERNUMBER (YBL3), which builds nothing. I am adding a fourth row after it, REF3 / YBL4 for 75. If YBL3 consumed a number, REF3 would come out as 0000103 instead of 0000102. So the test should pin YBL2 at 0000101 and YBL4 at 0000102.

REF3 also covers the exchange case. I give it a single setupexchange row, for BSE, while the import is called with NSE. The expected line carries BSE, so a reference falls back to its own exchange instead of being dropped or forced onto NSE. REF3 has no rawyesbank row. The expressexportmaster check therefore stays at REF1 and REF2 only, and asserting it unchanged confirms that the extra file row does not leak in there. The import-file record counts move from 3:2 to 4:3: four rows read, three imported. The single BANK1 output file assertion still holds.

Other tests shift with this change. In the reversal test, the first redirected receipt now keeps the given cheque number (1000 rather than 1001), and that test is being updated separately. For this file, the tests should pin three things. Within one run, numbers are consecutive. Rows that build no voucher do not advance the numbering. Exchange fallback appears in the exported line. I will leave the rerun assertions that follow as they are, and check that they still pass with the new numbering.